On the email notification page of the advanced settings, the "send test email" button does nothing. Someone setting up notifications has no way to check the SMTP server, port, SSL choice and login before saving. Clicking it should send a test message from the sender to the recipient address entered on the page, then show a localized success notice or the actual error text.

Right now btn_SendEmail_Click has an empty body, so the button is wired up but does nothing. The page already has everything a test needs. txt_SMTP and txt_Email_Port give the server and port. cbo_ConnType marks SSL at index 1, the same index the save code uses for the SSL flag. chb_SMTP_Setting gates txt_smtp_UserName and txt_smtp_Password, and txt_Form and txt_EmailAddress hold the sender and recipient. The plan is to build an SmtpClient from those fields, turn on EnableSsl for index 1, and set NetworkCredential only when the login box is checked. Then I send one message whose subject and body come from ReadXmlSource, keeping the language files in charge of the text. The client goes in a using block so the connection is released.

Many things can fail here: a non-numeric port breaks int.Parse, the host can be wrong, authentication can be rejected, and the addresses can be malformed. One catch around the whole send should show ex.Message in an error box titled Main.porjTitle. The three new text keys probably also need entries in the language XML files. A test should check that the mail is sent with SSL and credentials exactly as the controls set them, and that a bad port shows an error instead of crashing.